The Apicbase setup dialog embeds the shared application form with parameter names the form no longer accepts. The dialog should render its fields bound to the settings model, with the form's submit and back actions disabled, matching the Prinora setup step.

Right now BuildSetupForm opens ApplicationMudForm<ApicbaseSettings> and passes "Model", "ShowSubmitButton", "ShowCancelButton" and "ShowResetButton" as string-named attributes. Because RenderTreeBuilder attributes are matched by name only when the component renders, the compiler cannot catch a mismatch. The form's parameters are probably now Item, CanClickSubmitButton and CanClickBackButton. If so, the old names would either throw when the dialog renders or fail to reach the form, so its built-in buttons would not be turned off. The Prinora setup step is being moved to the same three names, which supports this.

I'll pass ApicbaseSettingsModel as "Item" and set "CanClickSubmitButton" and "CanClickBackButton" to false. There is no separate reset flag any more, so I drop that attribute and leave a gap in the sequence numbers, which is harmless. I'm adding only the back flag, which the dialog did not set before.

The ChildContent lambda still ignores its settings argument and binds straight to ApicbaseSettingsModel, so Item has to be that same instance. I'll update the comment so it says Item instead of Model. Other callers of ApplicationMudForm probably need the same rename, and I should search for them. A render test should confirm that the dialog renders without an unknown-parameter error, that submit and back are not clickable, and that editing a field updates ApicbaseSettingsModel.